The data model cannot express that a payment belongs to a skip job, or that card transactions belong to a payment. The database now records a skip job reference on each payment and links credit card transactions to payments. The entity classes do not know about either link, so code cannot load a job's payments or a payment's card transactions, and cannot set the job on a new payment. Bring the Payment entity in line with the schema so both relationships can be read and written through the model like the existing payment breakdowns.

Today the Payment entity in Zalronia.DataBase has its Id column and one child collection, PaymentBreakdowns. That collection is backed by an EntitySet with attach and detach handlers, and the detach handler clears entity.Payment on the breakdown. Nothing else is mapped. A payment has no column for the skip job it pays for, and nothing points to the CreditCardTransaction rows that reference it. The schema has moved ahead of the mapping, and queries or inserts through LINQ to SQL cannot reach either link.

I'll follow the same generated LINQ to SQL pattern the rest of the file uses rather than writing anything by hand. For the job link I add a nullable long SkipJobId column (BigInt, UpdateCheck.Never) and an EntityRef<SkipJob> with an association named SkipJob_Payment, keyed SkipJobId to Id, with IsForeignKey set. The SkipJob setter needs the usual two-sided bookkeeping. It removes this payment from the previous job's Payments, adds it to the new job's Payments, and syncs _SkipJobId to value.Id, or to null when cleared. The SkipJobId setter throws ForeignKeyReferenceAlreadyHasValueException once the reference has been loaded or assigned, so the key and the object reference cannot drift apart. The column is nullable because existing payments may have no job.

For card transactions I add an EntitySet<CreditCardTransaction> with an association named Payment_CreditCardTransaction, keyed Id to PaymentId. Its attach and detach handlers only call SendPropertyChanging. Unlike the breakdown handlers, they do not set a back-reference on the transaction, because I am not relying on CreditCardTransaction having a Payment navigation property. I still need to check whether that class exposes one; if it does, the handlers should set and clear it the way detach_PaymentBreakdowns clears entity.Payment.

This cannot stand alone. SkipJob must gain a matching Payments EntitySet with attach and detach handlers, because the SkipJob setter here calls previousValue.Payments.Remove and value.Payments.Add. That is part of the same effort, along with SkipJob's wider column additions and the SkipJobCharge associations. CreditCardTransaction must map a PaymentId column of a type that matches Payment.Id, which is a BigInt identity. I need to confirm that mapping exists. The DataContext probably also needs tables registered for any new entities.

Edge cases. Setting SkipJob to the same job on a payment whose reference has not loaded yet still runs the body, because of the HasLoadedOrAssignedValue == false condition. That is the standard behavior and acceptable. Setting SkipJob to null must leave SkipJobId null and remove the payment from the old job's collection. Changing SkipJobId directly after SkipJob has been touched must throw rather than silently leave the two out of step.

Tests should cover the following. Assigning a job to a payment puts the payment in job.Payments and sets SkipJobId to the job's Id. Reassigning to another job moves it between the two collections. Clearing the job nulls the id. Setting SkipJobId after the reference is assigned throws. Against a database, inserting a payment with a job and a card transaction, then reloading, should return the transaction through CreditCardTransactions and the job through SkipJob.